Leaving a mini game with its back button drops the player on the bare main menu, and they have to open the challenge panel again to play another round. Coming back from a mini game should land them on the challenge panel, where they started it.

Today UIManager.Start builds the 3D map and, when dontNeedLogo is set, only calls OpenMainMenu. Nothing in Start checks whether the player came from a mini game, so they always see plain MainMenuPanel. MainMenuUIManager already has a static goToChallenge flag and an OpenChallengePanel method. The mini game's back path probably has to set that flag before loading the UI scene, and that still needs a look. So in the dontNeedLogo branch, after OpenMainMenu, I check the flag, clear it, and call MainMenuUIManager.instance.OpenChallengePanel. I stack the panel on top of the main menu rather than opening it instead, so that closing the challenge panel still leaves a working menu underneath.

I clear the flag before opening the panel so a later return from a normal level cannot reopen the challenge panel by mistake. This also relies on MainMenuUIManager.instance being set once OpenMainMenu returns, and I should confirm that. The mini game tests should wait for ChallengePanel instead of MainMenuPanel and assert that goToChallenge is false afterwards. The second-round test should stop opening the challenge panel by hand.